In the view-model tests, the watcher for DOC_NOTIFY_ADD_PUBLICACCOUNTS_LIST crams the new public account's insert handling into one dense line. That makes it hard to read and to extend. It should be laid out like ordinary multi-statement code, with the same behaviour.

The lambda registered with DocCenterProvider.AddDocWatcher for the public-accounts list checks for DocChangeType.InsertItem. When it matches, it creates a PublicAccount for the item, calls CreateBaseInfo and stores the account in service.DataSet.PADictionary under that item. All three statements and the braces sit on one line inside the if. The behaviour is correct; the problem is only readability. The line is long, and it sits next to the single-expression info watcher that calls CreateDetailInfo, so it is easy to misread.

I am only splitting the block into one statement per line under the if. The order stays the same: construct, then base info, then the dictionary assignment. Other change types are still ignored. The info watcher stays a one-liner because it is a single expression. Nothing else in this file needs touching. No new test is needed, because the existing tests that go through these watchers should pass unchanged.